The recurrence generator types are referred to by several inconsistent names across the calendar code: the cycle view models, the recurrence description text and the editor selection each use their own spelling. The monthly cycle editor should use the same single naming scheme as the rest, so every part agrees on which monthly pattern a cycle has and the code builds and behaves consistently.

Right now MonthlyCycleViewModel compares the incoming GeneratorType against MonthDays to decide DaysOption. The constructor then resets the type to Monthly, and GetFormat writes back either Monthly or MonthDays. Elsewhere, the same concepts appear as Daily/Work/Workday, MonthlyRecursive, Yearly, and upper-case *_GENERATOR names in the editor switch. The enum is being settled on one scheme: DailyInterval, DailyWorkdays, Weekly, MonthlyInterval, MonthlyAtDay, YearlyAtDay and YearlyAtDate. I map the interval path to MonthlyInterval and the days path to MonthlyAtDay. That matches the description switch, which uses MonthlyAtDay for the week-index text and MonthlyInterval for the day-of-month text. It also matches the editor selector, which sends both to editor 2.

The ordering comment still holds. DaysOption has to be read before the constructor overwrites the type. The daily and yearly view models and the description code move to the same names, and the rest of the enum's users probably need a look too. A test should check three things: constructing with MonthlyAtDay starts with DaysOption true, GetFormat writes MonthlyAtDay or MonthlyInterval to match the chosen option, and both monthly types select editor 2.